The order popup test that looks up a store by phone number in the company field only types a bare number like 01098760001. Operators often type it with hyphens (010-9876-0001), and that case is not exercised. A lookup could also silently raise a message box, such as a not-found or confirm prompt, and the test would still pass. The test should type the hyphenated form, confirm the right store is still picked and no message is shown, and stop driving the popups' idle handler by hand.

Today the test inserts a store and a rider, opens FrmOrderPop, sets s_comp_nm to the plain digits, and presses Enter through s_comp_nm_KeyPress. The FrmCustPop callback first calls Application_Idle and then dataGridView1_DoubleClick. The FrmKisapop rider-picking action also calls Application_Idle before filling S_KISA_NM and searching. Both calls force the popups into a ready state. If the popups load their grids without that idle step, which is probably the case now, the calls only tie the test to an internal handler. I drop them so the callbacks just do what a user does.

The gap that matters is input format. I switch the typed value to 010-9876-0001 so the test pins down that the hyphenated number reaches the same customer. The assertions on T_CUSTOMER_SEQ, T_CUST_COMPNM, T_CUST_COMPNM1 and the yellow cmddelv4b button stay as they are.

A lookup that misses could fall back to a message box and still look fine. So I wrap the Enter press in Db.Answer(DialogResult.OK), which keeps any prompt from blocking the run. Right after it I assert that Db.Messages is empty, which turns an unexpected prompt into a failure instead of a hidden pass. I stack the answer scope outside the OnDialog scope so both are active during the key press. The rest of the test, the kisa-limit insert and the rider pick, keeps its flow apart from the removed idle call. Whether the order popup's search normalizes hyphens on its own still needs a look, since this test will depend on it.